The stock price changes report lists every active stock whose card was edited in the date range. It does not list stocks whose price actually changed. It should match the list the stock label job produces for the same range, so that users see the same stocks in both places.

Right now the StockPriceChanges handler queries vw_Stoklar for non-deleted stocks whose DuzenlemeTarihi falls in the range. It then pulls the latest Tip 'A' and 'S', Sira 1 prices from StokFiyatlar. A card edit is not the same as a price change, so the report drifts from what the stock label job prints. I could tune the EF query, but the label job already reads p_FiyatiDegisenStokListesi. Calling that procedure through IStoredProcedureRepository gives one source of truth. I'll pass IslemTarihi1 and IslemTarihi2 as yyyyMMdd strings and map AlisFiyat1 and SatisFiyat1 into the same DTO. The procedure returns no unit and no editing user, so Birim and DegistirenKullanici stay empty, and the header comment should say so. A null or unsuccessful result becomes a Fail carrying the error message. The date validator and the range parsing stay as they are.

The test should call the endpoint through the MobilRaporlama harness with StartDate 05.01.2026 and EndDate 31.01.2026. It should assert that the procedure receives 20260105 and 20260131. That pins both the choice of procedure and the date format.